Two helpers in the IFC export class use names that say nothing. AddContained keeps its per-space list of product ids in a variable called list. ToIfcGuid works on a byte array called b and an array of six groups called num. Anyone reading the GUID packing or the containment map has to work out from context what each one holds. I would like these locals, and the comments that refer to them, to say what they contain. Behaviour and output must stay exactly the same: the same 22-character IFC GUIDs and the same containment lists.

AddContained looks up the spatial id in _contained. If it finds nothing, it makes a new list, stores it under that id, and then appends the product id. The local is named list, which says only its type. What it actually holds is the product ids contained in one spatial element, so productIds is the honest name. Nothing else in the method changes.

ToIfcGuid is worse. It takes the GUID's bytes as b, then fills a six-slot uint array num. Slots 0 and 1 are the top 8 bits and low 24 bits of the first uint. Slot 2 is the 16-bit word at offset 4 times 256, plus byte 6. Slots 3 to 5 are three-byte groups from bytes 7 to 15. The loop then passes each slot to CvTo64: two characters for the first group and four for each of the rest, filling 22 chars. I'll rename b to guidBytes and num to guidGroups. The existing comments talk about num[0], num[1] and b[6], so they must be updated too, or they will point at names that no longer exist. I'm keeping the arithmetic, the 16777216u constants, the casts and the loop exactly as they are. Any change to those would alter the encoding, which this task does not ask for.

I considered pulling the group packing into a helper or using named fields instead of an indexed array. I decided against it because the loop indexes the array, and keeping the shape makes review a simple rename check. The same style of rename is going through other classes, for example num7 to soilA in the settlement calculation, list1 to insideDistances in the footing joint search, and num to chordHitCounts in the ellipse intersection code. Renaming only here keeps this change consistent with those.

This is a pure rename, so no edge cases arise. I still need to check that no other member of the class already uses productIds or guidGroups, which could cause shadowing or confusion. A useful test pins ToIfcGuid's output for a few fixed GUIDs, including all-zero and all-0xFF bytes, and compares against the strings produced before the rename. A second test checks that AddContained adds to an existing list and creates a new one when the id is missing.